The message factory keeps its registry of message IDs and types in a dictionary named `_MessageType`. That is a singular name for a collection, and it reads almost the same as the `MessageType` local in `CreateZaldaroMessage` and the `msg.MessageType` property. This makes the lookup and registration code harder to follow. The field should get a clear plural name, with no change in behaviour.

`ZaldaroMessageObjectFactory` holds a static `Dictionary<Int16, Type>` called `_MessageType`. `AddTypesFrom` fills it. It builds each message through its parameterless constructor, reads `msg.MessageType`, and throws if that ID is already registered. `CreateZaldaroMessage` then looks the ID up with `TryGetValue` into a local that is also named `MessageType`. So a single statement in that method names both `_MessageType` and `MessageType`, and they mean different things: one is the whole map, the other is one resolved `Type`. Renaming the field to `_MessageTypes` says it is a collection and removes that near-clash. I am not renaming the local, because it matches the parameter style already used in the method, and keeping the edit small is better.

The field is private and static, so the only references are inside this class: the `ContainsKey` and `Add` calls in `AddTypesFrom` and the `TryGetValue` call in `CreateZaldaroMessage`. All three need the new name. Nothing outside the class can depend on it. Along the same lines, the `ChatMsgNotification` constructor parameter `Msgversion` becomes `MsgVersion` so its casing matches the `_MsgVersion` field. Behaviour does not change: duplicate IDs still throw "already in use", and unknown IDs still throw "Message not recognized". Existing round-trip tests that create messages by ID should keep passing, and no new test is needed.